A help element in help.xml that has no header can throw off the help screen. It gets a section with no category, or a null section, so the categories and their text no longer line up by index. Each category should show its own text, and headerless help elements should be ignored.

Right now the parser starts a new list for any help element that has attributes at all, whether or not one of them is a header. At the matching end element it always adds currArrayList to sections. This causes two mismatches. A help element with only other attributes gets a fresh list but no category. A help element with no attributes adds a null entry to sections. Either way, categories and sections stop lining up by index, and a null section can probably break drawing later.

I'll tie the start of a list to reader.GetAttribute(HEADER) being non-null, since the header is what produces the category. At the end element I'll add the list only if one was started. Checking at the end avoids tracking a separate flag. An empty help element that has a header still adds an empty section, which keeps the pairing intact.

A parse that throws part way can still leave the lists misaligned. So HelpViewController clears both lists when the parse fails, and HelpView skips drawing sections when Sections is empty. A test should feed in a help file whose first section fails to parse. It should check that "Could not load help files" is logged, that no exception is logged, and that the screen still shows the BACK button.